The test harness builds scenes differently from the real game. The title scene has no Facebook manager. The main scene's intro tutorial panel starts out visible. The lobby gets only three mission icons, which is too few to show one icon per reward type. Tests can't check that the right mission reward icon is the only one shown, and a clean boot wrongly appears to show the intro tutorial.

Today the title scene builder activates the game manager and a TitleManager, and nothing else. Code reached from the title probably expects a FaceBookManager, so I'll create and activate one alongside TitleManager. In the main scene, Panel_UI's Tutorial_Intro comes out of construction active. The intro's end is meant to reveal it, so I hide it right after building the panel. With that, the boot test can assert that the intro was never shown and that Tutorial_Intro is not active once the lobby is up. For the lobby, the missionIcon array was hard-coded to 3. The icon index is 0 for money, then type + 1 for each interior type, so the count has to be (int)InteriorType.NONE + 1. Tying it to the enum rather than a literal keeps it right if types are added.

The related test asserts that exactly one mission icon is active and that it sits at reward.type + 1, so the indexing has to match UI_Lobby's own logic. That is worth confirming. Other builders also need prefab initial states fixed: GamePause and the language select image.